The event-list request class uses one vague local name, `num`, for two unrelated things. In the constructor it holds the answer buffer's byte budget, and that budget is used to size `eventCountMax`. In the reply parser it is the loop index over the received events. Someone reviewing the capacity arithmetic or the per-event decoding has to work out each time which meaning applies. These locals should have names that say what they hold. The wire format, the computed maximum and the decoded event fields must not change, because other code relies on this class.

In the constructor, `num` starts as `theAnswerMaxSize`. If that is below 7 it becomes 0, otherwise 7 is subtracted. Dividing by 274 then gives `eventCountMax`, and the comment works through an example: 2747 bytes gives 10 events. In the parser, a second `num` is a `ushort` loop counter. It runs from 0 up to `eventCountInList` and indexes every field assignment into `eventList`. Each pass reads the event number, argument, task ID, day, month, year (plus 1900), hour, minute and second. It uses the little-endian helpers or the plain `BinaryReader` calls depending on `BitConverter.IsLittleEndian`, then reads the length-prefixed description and skips the terminator byte.

Nothing here is broken. The trouble is only readability. The same name means "bytes left for event records" in one method and "which event I am filling" in the other, and the parser repeats `this.eventList[(int)num]` on about twenty lines. Anyone checking the 7-byte overhead and the 274-byte record size, or the field order, has to keep the two meanings straight. I plan to rename the constructor local to `eventBytes` and the loop counter to `eventIndex`. I am not introducing a helper or a local reference to the current element. Either would shorten the lines, but it would also reshape the code, and I want a change that can be checked by eye as purely mechanical. The types stay as they are: `uint` for the budget, `ushort` for the index, and the `(int)` cast at every array access. Both the loop condition and the `+= 1` step keep their current form.

Before renaming, I need to confirm that neither new name clashes with anything already in scope. The parser already has `array` and `text` as locals, and those stay. I also need to check that no field or parameter is called `eventBytes` or `eventIndex`, because a clash could silently bind to the wrong symbol. Both methods have to be changed completely. A leftover `num` in the little-endian branch, the big-endian branch, or the `eventDescription` assignment would fail to compile, which makes a missed spot easy to find.

The edge cases belong to the arithmetic, and the rename must not touch them. A buffer under 7 bytes still clamps to zero and gives `eventCountMax` of 0. The division still truncates. An `eventCountInList` of 0 still gives an empty array and no reads. The year offset and the terminator skip stay in the same place in the read sequence.

The matching request classes for active and stored resources use the same `num` pattern for their entry budget and list index, and so does the checksum comparison in the answer-header code. I am giving those the same treatment at the same time, with names such as `entryBytes`, `entryIndex` and `computedChecksum`, so the naming stays consistent across the package. Their own arithmetic and comments stay as they are. Any question about how they behave with very small buffers is a separate matter from this cleanup.

Tests should fix behaviour so that a rename cannot shift it. For the constructor, 2747 should give 10, and values of 0 and 6 should give 0. For the parser, a hand-built reply with two events should decode to exact field values in each slot, including the year plus 1900 and the description text. That catches any index that ends up pointing at the wrong element. Running matching tests against the resource-list classes, with their own expected values, covers the companion renames.